The colour-scheme marker control always fills itself with the scheme's dark colour, so it cannot show an on/off state. It should work as a checked indicator: dark fill when checked, back colour when not, unchecked by default, and it should redraw immediately when toggled.

Today the control's OnPaint fills the whole ClientRectangle with a SolidBrush of _colorScheme.Dark, and nothing else affects what is drawn. The ColorScheme setter already falls back to ColorSchemes.Default on null and calls Invalidate, so any new state should follow the same pattern. I'll add a Checked bool with a DefaultValue(false) attribute so the designer doesn't serialise the unchecked case, and have its setter call Invalidate so toggling repaints at once. Unchecked becomes the default, so existing markers paint with the back colour until something sets Checked, and that needs a look.

In OnPaint, when unchecked I fill the ClientRectangle with BackColor and return early. I don't rely on the background paint because OnPaint fills the area explicitly either way. The checked path stays as it is. A test should show that a new control reports Checked false, that setting Checked true switches the fill to the scheme's Dark, and that each set triggers a repaint.